The ordered collection in our Collections utilities misbehaves when it is built with a custom equality comparer, for example a case-insensitive one. Membership checks follow that comparer. Finding, removing and re-positioning items in the ordered list ignore it and use default equality. So an item that counts as present can fail to be found or removed, which leaves the list and the lookup out of sync. All operations should honour the same comparer.

The collection keeps two structures: `fastAccess`, a comparer-aware set used for `Contains`, and `InnerList`, which holds the order. The set/insert paths, `InternalIndexOf` and the remove path all lean on `InnerList.IndexOf` and `InnerList.Remove`. Those use the default equality of `TValue`, not `fastAccess.Comparer`. With a non-default comparer, `fastAccess.Contains(value)` can be true while `InnerList.IndexOf(value)` returns -1. Then the index adjustment is wrong, `Remove` does nothing, and the set and list drift apart. In the remove path, `fastAccess.Remove` succeeds while `InnerList.Remove` reports false, which probably leaves a stale entry in the list.

I'll add one private helper that scans `InnerList` with `fastAccess.Comparer` and returns the first matching index, or -1. Every lookup will go through it. In the set/insert paths I'll take that index once, use it both to decrement `index` and for `RemoveAt`, so the two always agree. Removal sets its return value from whether a position was found. A linear scan costs the same as `IndexOf` did, so performance doesn't change. Tests should use a case-insensitive comparer and check that inserting "A" when "a" exists moves it rather than duplicating it, that removing "A" removes "a" and returns true, and that `IndexOf` finds items that differ only in case.